The SysInfo screen's OK button signals its return with a bare -1, so whoever handles the Return event has to know that magic number means "go back to the main menu." It should report the main-menu state explicitly, so navigation stays readable and stays consistent with the other screens. The hand-written, hard-to-read event plumbing should be simplified as well.

Right now SysInfo keeps a private returnHandler delegate. It exposes Return through custom add/remove accessors that loop on Interlocked.CompareExchange to combine or remove handlers without locking. OnReturn calls returnHandler directly. btnOk_Click raises it with new ReturnEventArgs(-1). That -1 is a magic value. Since a State type with MAIN_MENU exists, I'll pass State.MAIN_MENU instead. ReturnEventArgs probably already accepts a State. I still need to check its constructor, and check whether listeners compare against -1 anywhere.

The accessor code does what a field-like event already does: the compiler-generated add/remove are thread-safe in the same way. So I'll replace it with a plain public event and drop the backing field. OnReturn then raises Return directly. One edge case stays the same: if nobody subscribes, invoking the event throws a NullReferenceException, just as calling returnHandler did. A test should check that clicking OK delivers an argument carrying State.MAIN_MENU to the subscriber.